The year-end files screen in the system support module no longer builds. Every catch block logs through `LDErrorWriter.WriteToErrorLog(...)`, but that name does not resolve to the error-writer class here. It probably hits a namespace called `LDErrorWriter` rather than the class inside it. The build should succeed again, and exceptions on this screen should keep going to the shared error log with the message, stack trace and method name, exactly as before.

In this file, four catch blocks call `LDErrorWriter.WriteToErrorLog(ex.Message, ex.StackTrace, MethodBase.GetCurrentMethod().Name)`. One of them wraps the code that ends with `SetBooktypeAsperExch()`, and another wraps the one that clears `loRetList`. The simple name `LDErrorWriter` probably binds to a namespace, since the class of the same name sits inside a namespace of the same name. The compiler then looks for `WriteToErrorLog` on the namespace and fails. Other files show the same kind of breakage: event-args types and `Result` now need their proxy or `ErrorWindow` prefix, and the ImportDataFile code points its logging at the class through the fully qualified name `FenraTo.LDErrorWriter.LDErrorWriter`.

My fix is to qualify the call as `LDErrorWriter.LDErrorWriter.WriteToErrorLog`. This file is already inside `FenraTo.SystemSupport.YearEndFiles`, so the shorter form should resolve through the enclosing `FenraTo` namespace, which keeps the lines shorter. The cost is that it is less uniform with the fully qualified form used elsewhere. I could add a using alias instead, but that changes the file header for one logging call. I will change only the receiver and leave the arguments and the behaviour of each catch block as they are. I still need to check that nothing else in the file uses the bare name, and that no nearer `LDErrorWriter` type shadows the namespace. The real test is a clean compile. A quick check that a forced exception still writes the method name to the log would confirm the binding.